The compound-word check in the dash test is hard to read and easy to misread. A flag that holds the result of the foreign-letter check is named as if it meant the opposite. The flag that tracks whether a word's parts are known dictionary words or numbers, the spell checker, the split array and the loop counters all have names that say nothing about their role, or point the wrong way. Please give them names that describe what they hold, so the code can be reviewed and maintained safely. Behaviour must stay exactly the same.

The code first strips punctuation from the candidate text. It then decides whether a hyphenated or compound word counts as ordinary vocabulary. It splits the text on spaces, slashes, dots, colons, hyphens and other whitespace, and tests each part with a NetSpell spell checker against oDict. If a part fails, it retries with trailing characters stripped or swapped, and it also accepts numbers. If a part that is neither a known word nor a number comes before any known part, the first pass ends with false. A second pass repeats the check on lower-cased parts and rejects the word if an original part appears on the upper-case list. When that pass fails, it looks at the lowered whole word against another list.

The logic is fine, but the names get in the way. blnNotForeign receives the return value of IsCharacterForeignLetter, and the branch that keeps strStartText runs when that value is true. Anyone reading the name would assume the branch runs for non-foreign text, which is the reverse of what happens. The central flag is isValidChina, although it has nothing to do with China. It is set to true as soon as any part is known, and it is reset and reused in the second pass. spell30, strCheckConcInChina, strCTStTrim, iCounterChi and iCounterConcortis give no hint of their purpose either. Why they are named this way is unclear. It does not matter here.

I am going to rename only, and leave the structure alone. The two passes have a lot of repeated suffix-stripping code, and I am tempted to pull it into a helper. Doing that in the same change would mix a behavioural risk into what should be a mechanical edit. The flag's exact set, reset and break pattern is easy to get subtly wrong during extraction. So the names become blnForeign, blnPartsKnown, spellChecker, strWordToSplit, arrParts with iPart, and arrPartsAgain with iPartAgain. Each states what the variable holds.

Every use has to change together. That includes the second pass's reuse of the flag and spell checker, the final check after the loop, and the Dispose call near the end of the try block, which must now dispose spellChecker. All of these are locals inside one method, so nothing outside it can refer to them. The compiler will catch any occurrence I miss. I need to make sure a new name does not shadow another local in the enclosing method, probably including the strToCheck and strToCheckLTest locals already declared in nested blocks. Comparisons, the ResourceLoader string lookups, the substring bounds and the break statements all stay as they are.

Edge cases are inherited unchanged. Empty parts from consecutive delimiters are skipped by the length check. The first pass breaks on an unknown, non-numeric part only when no earlier part has set the flag. The second pass sets the flag back to false before looping, so a word whose parts are all empty leaves it false. The catch block still swallows spell checker failures. None of this should move. Any oddities stay as they are, so reviewers can compare old and new names one-to-one.

A test should pin the current decisions before and after the rename. It should cover a compound of dictionary words split by a hyphen and by a slash. It should cover a compound with one numeric part, one with an unknown part, and one whose part appears on the upper-case list. It should also include text with a foreign letter, to confirm the blnForeign branch still keeps the start text. Identical outcomes across these cases show the rename did not change behaviour.